The data loaders still drive their progress bar through My.Forms.MainWindow, but the application's main window is now MDIParent1. That form carries the progress bar, the status labels and the file-name field. As things stand, loading a file updates a form that is no longer the one the user sees, so there is no visible progress while the traces are converted. Every loader routine should report progress and restore the cursor on the main MDI form.

In this module's conversion routine, the code sets up PrBar on My.Forms.MainWindow before it opens EncoderState.Text22. The minimum is 0, the maximum is Int07 + 1 and the value starts at 1. Inside the loop over k it sets the value to k + 1 before each read and to k after each write. It hides the bar when the loop finishes. It also hides the bar and resets the cursor on the early-exit path, where the output file is closed, deleted, and Text12 is cleared. Because every reference points at MainWindow, these updates go to a form other than the visible MDI parent.

The smallest correct fix is to point each of these references at My.Forms.MDIParent1 and leave the arithmetic and ordering untouched. That includes the bounds, the Int07 + 1 maximum, and the k / k + 1 values. I considered passing a progress callback or the form into the routine. That would be cleaner, but it would not match how CalibrationData, BinaryDataLoader and DataConverter already reach the form. Those modules are being moved to MDIParent1 in the same way, and they also pick up the renamed SampleAmount and MaxAmount labels. Their Globals.IsLoaded references become AppState.IsLoaded. Mixing patterns would only make the migration harder to finish. The early-exit branch matters most, because a stale reference there would leave the bar showing and the cursor stuck on the real window.

Once this is done, I want a project-wide search for any remaining MainWindow reference, so nothing still targets the old form. A manual check should confirm two things. A full load should show the bar advancing on MDIParent1 and then hide it. The early-exit path should leave the bar hidden and the cursor back at the default.